The mask and loading singletons expose their lock, unlock, show and hide calls under Prog_-prefixed names. The prefix is unclear and clutters every call site. Callers such as the forgot-password flow should use plain Lock, UnLock, Show and Hide, with the same keys and behaviour.

Right now this forgot-password handler pairs SSWYUIMask.Instance.Prog_Lock("get password", 0x63) with SSWYUILoading.Instance.Prog_Show("get password") when it sends cfPhoneForgetPassword. CallBack then releases both with Prog_UnLock and Prog_Hide under the same key before it checks the result. The only thing to change here is the method names. The key string, the 0x63 depth, and the order of the calls stay as they are, so locking and release still match up. I'm not adding forwarding aliases that keep the Prog_ names alive. That would leave two ways to make the same call.

Every caller has to move in the same pass: scanner close/permission, phone binding and unbinding, registration, nickname, store loading, match description and probably others. The SSWYUIMask and SSWYUILoading classes themselves still need a look to confirm the new names exist with the same signatures. The check that matters is that the project builds with no Prog_ references left, and that a request still locks the screen and its reply unlocks it under the same key.